When the 2007 IPG cotisation letter is generated for several members in one run, a member whose letter should show no book order can still show the book order line of the member printed before. Each member's letter must reflect only that member's own data.

In Doc_Lettre_Cotis_IPG, the branch that toggles shape 1 visible and shape 2 hidden blanks CkLivre and InfoNotif, but it never blanks CommandeLivre. The letters for a batch of members are probably filled in turn on the same document state. So when member 1's letter sets CommandeLivre to "mon livre des bovins - 2006" and member 2 then falls into that branch, member 2 inherits the previous text. I am clearing the field right there with the others, using FormFieldSetValue("CommandeLivre", ""). That matches how the neighbouring fields are already reset. Resetting every field at the start of each member would be broader, and I would still need to check that nothing relies on carry-over. Other branches may have the same gap, and they still need a look.

The test pins the sequence: members 1 and 2 both get 2007 cotisations, and member 1's cotisation is flagged notification_electronique = 1. Running the letter for 2007 over members 1 and 2, I assert that member 1's CommandeLivre holds the book text and member 2's is empty.